When BOOT and APP images are combined, any 16-byte row whose bytes are all 00 is silently left out of the generated HEX. Those addresses end up missing from the output instead of holding zeros, so the merged image no longer matches the data that was loaded. Every row, including an all-zero one, should produce a proper data record with a correct checksum.

Right now HexValueDeal counts "00" bytes while it builds a record. When the count reaches 16 it returns "", and the callers treat "" as "skip this line". Shorter all-zero rows are still written, so only a full 16-byte zero row gets dropped. In a merged image that creates a gap. The gap from APP's first record ending at 0x10 and APP continuing at 0x20 shows this: the row at 0x0010 vanishes instead of becoming a record of zeros. I'll remove the zero counter and the early return so every row gets a real record. I'm not adding an "omit zeros" option at the call sites, because a gap in a HEX file doesn't mean zero to most programmers. The checksum logic doesn't change. For sixteen zeros at 0010 it yields E0.

The tests need to change with it. The combine test that expected "" for the middle row should now expect ":1000100000000000000000000000000000000000E0" and get a new name. The direct assertion that sixteen zeros at 0000 give "" goes away. The checksum test in the other test file should expect the full record for offset 0010. The callers' `!= ""` checks can stay. They are probably still worth a look for empty input.